The customer filter by party date in the admin screen returns the wrong records. Choosing a day, start time and end time lists bookings held on every other day instead of the chosen one. Staff need the filter to show only bookings on the selected day that match those times, so they can review that day's parties.

The query reads from DULIEU_KHACHHANG and compares THOIGIAN_CHOTBANTIEC, converted with style 103 (so read as dd/mm/yyyy), against dtngay's short date using DATEDIFF by DAY. It keeps rows where that difference is <>0, which is the opposite of what the filter is for. It does this while also requiring THOIGIAN_BATDAUTIEC and THOIGIAN_KETTHUCTIEC to match the picker's times. The fix is to keep rows where the difference is =0. I am keeping the day-level DATEDIFF comparison rather than switching to the exact text match the load search uses, because stored values may differ in formatting but still refer to the same day. The comment above the condition also needs updating so it describes keeping records on the chosen day.

I am leaving the time conditions and the rest of the query as they are. A test should pin down three things. A booking on the chosen day with matching times appears. A booking on an adjacent day with the same times does not. The day-first reading of the stored date holds for ambiguous dates such as 03/04.